The startup path of the application class is split into three private helpers named Start1, Start2 and Start3. The numbers only say which one calls which. They do not say what each stage sets up: the remote object server and single-instance handling, the recovery and restart registration, or the domain logic thread around the run loop. Anyone reading or debugging startup has to open each helper to learn its job, and the comments that cite these names are just as opaque. Each stage should carry a name that states its job. Behaviour must not change.

Today the public Start method checks that `application` is not null and that `server` is still null. It traces the startup information and then calls Start1. Start1 has two branches. If RuntimeSettings.EnableSingleInstanceMode is set, it deals with the mutex and, as the first instance, creates a RemoteObject.Server on InstanceIdentifier and publishes a SingleInstanceActivator. Otherwise it creates the server without publishing that activator. Both branches then call Start2. Start2 wraps the next step in a RecoveryAndRestart registration when RuntimeSettings.EnableRecoveryAndRestart is set, and calls it directly when the setting is off. Start3 opens a DomainLogicThread and runs the Application loop inside it. The structure itself is sound. The problem is only that the numeric suffixes give a reader no clue about what each layer adds.

I will rename the three helpers after what each one owns: StartInstance for the server and single-instance stage, StartWithRecoveryAndRestart, and StartWithDomainLogicThread. I considered folding them into one method with nested usings, but I want to keep them separate. The single-instance branch has an early return inside its using block, and Start2's else branch calls Start3 with no registration at all. Nesting these would make the disposal order harder to follow than it is with three small methods.

The renames need to reach every place that uses the old names. In this file that means the call sites, the field doc on `server`, the comment that explains why a second Start call throws, and the comment that says the call blocks for the whole run. In another file, a comment next to RegisterApplicationRecoveryCallback says the one-minute interval is "passed by Start2", so it has to name the new method. All three methods are private static, so no external caller breaks. I should still search the project for any remaining mention of Start1, Start2 or Start3, for example in reflection strings, docs or other comments.

The edge cases are the same as before because nothing is reordered. The `server` field is still assigned inside the using statement and never cleared, so a second Start call still throws InvalidOperationException. The recovery interval passed in is still TimeSpan.FromMinutes(1). Tests should pin down the things that must not move: a second Start call still throws, and the setup and teardown order stays the same. That order is server, then recovery registration, then domain logic thread, then Run, with disposal in reverse. Past that, a successful build and the existing startup tests should be enough.